Popup menus on view items never appear. Any caller that asks an item to show a menu of choices gets nothing back, and the menu list it passed is simply freed. Buttons also do not tell the view when they are clicked. Items should show the requested menu below themselves and report the chosen entry back to the view. Button clicks should be reported to the view as well.

Right now showPopupMenu in the base NWFViewItem shows nothing and only calls Module1.releaseMenuItems and GC.KeepAlive. That function treats the NativeMenuItemList as holding a GCHandle to a list of (id, text) pairs. Nothing on the managed side builds such a list yet, so I'm adding a counterpart allocator in Module1, newMenuItems. It allocates the native struct with @new and stores GCHandle.ToIntPtr(GCHandle.Alloc(items)) in its items field. Reusing the GCHandle form keeps the existing release path valid. The other option is to marshal strings into native memory, which would mean rewriting releaseMenuItems. I'd rather avoid that.

The item then reads the pairs back through GCHandle.FromIntPtr and fills an NWFContextMenuStrip. It routes MenuClick to popupMenuChosen and shows the strip under the control. It still releases the list afterwards, so callers can always hand ownership over. Any previous strip is disposed first. Button-type items also get a Click handler that calls buttonClicked. Tests should pin three things: the list is freed exactly once, a chosen entry reports both the prefix and the right id, and a second popup replaces the first.